When the report graph finishes its draw-in animation, the final image is sometimes left slightly unfinished: the last stretch of the plot never appears. The graph shown once the reveal ends should be the complete one, identical to a fresh full redraw.

The graph raster is cached. It is rebuilt only when there is no raster yet or the texture size or the hash from GraphHash changes, and that hash includes a reveal bucket. While the reveal is active, the bucket is Mathf.RoundToInt(_reveal * 24f); once the reveal ends, it is 24. Rounding means any _reveal from 23.5/24 upward already gives bucket 24. So a partly drawn graph is cached under the same hash as the finished one. When _revealActive turns false, the hash does not change, nothing is rebuilt, and the unfinished graph stays on screen. Switching to FloorToInt means bucket 24 during the reveal needs _reveal to reach the full value, and the finished graph always gets its own rebuild. I am keeping the 24-step bucketing because it is what stops the software raster from redrawing every frame.

The test runs a level, extracts, and steps long enough for the draw-in to finish. It then copies _graphPixels from the report, resets _graphHash to 0 to force a rebuild, steps one frame, and asserts the pixels have not changed. These fields are private, so the test reaches them by reflection.